When the player switches from the gamepad to keyboard or mouse while the pad is rumbling, the rumble never stops and the controller keeps vibrating. Vibration should stop whenever the gamepad is not the active device, because a pad buzzing on the desk with nothing driving it is clearly broken.

In UpdateXInput, the code calls GamePad.SetVibration with lowFrequencyVibration and highFrequencyVibration only when IsJoystick() returns true. XInput keeps the last motor values it was given, so once input moves to another device the pad holds whatever strength it had at that moment. The doc comment says vibration is only sent while the gamepad is active, and the code does exactly that, but nothing ever tells the motors to stop.

The fix is to send zero to both motors in the non-joystick branch every update. I could instead zero the vibration fields or send a single stop when IsJoystick() changes. Writing zero each frame is simpler, keeps no extra state, and the stored values survive so rumble comes back if the pad becomes active again. That repeats a call each update, but SetVibration is probably cheap. I'll update the doc comment to match. A test should show that switching away mid-rumble stops the motors and switching back resumes them.